In the arena test scene, the five stage tables hang off the same root as the delivery pads and are not marked as built. The save system therefore doesn't treat them the way the real scene does, so a stage PC can't be carried onto a table by the player. The tables should be listed by the save system, after the pads, exactly as in the game.

Right now the fixture creates each StageTable bench under `root`, next to the delivery pads. None of them sets `IsBuilt`. The save system gathers bench slots and sorts them by scene root name. A stage table that is not built, and sits under the pads' root, probably either gets skipped or gets mixed in with the pads. That is why the test had to destroy the case and call `LoadComputerToSlot` by hand instead of carrying the PC. The stage is not bought furniture, so its tables count as built.

So I'll make a "Workshop_V2 Stage" object, only when `_arena` is set, and parent the tables to it. Then I'll mark each one built. Grouping by root name then puts them after the pads. This depends on the save system switching to a stable OrderBy, so slots under one root keep their scene order.

The test should move the PC by looking at the pad, using SecondaryAction, then Action on the table slot. It should then assert that the pad is empty.